Merging a document's sections into one, and splitting the document at a section, both damage documents that have nested sections or extra content at the top of the body. On merge, text from nested sections shows up twice, and the pass over the sections can behave unpredictably. On split, the code replaces whatever element happens to be first in the body rather than the one actually being split, so other content is lost and the split content ends up in the wrong place. Both operations should keep every piece of content exactly once, in its original order, for any nesting of sections.

The merge script gets `elements` from `document.getElementsByTagName("section")`. That is a live collection. It finds the first section whose first child is not a section and then, for every later such section, appends that section's `innerHTML` into it with the first heading turned into a `<p>`. Because `innerHTML` includes any nested sections, a parent's children are copied once inside the parent's markup and again when the loop reaches them. Worse, those copied nested sections are new `section` elements, so the live collection grows while the loop runs. The final cleanup, `while(cnt < elements.length)` removing `elements[cnt]`, also depends on how the collection reshuffles as items leave.

I will take a static snapshot with `Array.prototype.slice.call` so the list cannot change during the work. For each section I will append a deep clone with its nested sections stripped out, since the nested ones come later in the list and get appended in their own turn. Cleaning the clone and not the live node keeps the original tree intact until the removal step. That step then walks the array backwards from the end down to `cnt`, so descendants are detached before their ancestors and every element still has a `parentNode` when it is removed. I also want the comment to say that nested sections are excluded.

The split script currently calls `body.removeChild(body.firstElementChild)` and inserts `next` and then `prev` with `afterbegin`. This is only correct if the content being split is the body's first element. Instead I will climb from `elmSection` until the parent is `body`. I insert `prev` and then `next` before that top-level element with `beforebegin`, which keeps prev ahead of next as before, and then remove that element. The climb assumes `elmSection` sits inside `body`. That is probably always true, but an element outside `body` would walk to null, so it is worth checking where `elmSection` comes from.

Tests should merge a document with sections nested two deep and assert that each paragraph appears exactly once and in document order, that only the first heading of each merged section becomes a `<p>`, and that no `section` elements remain after the surviving one. For the split, a body with other elements before and after the target should keep those siblings untouched, with prev and next placed where the target was.